The data sanitization plugin hard-codes its timing rules as bare numbers in several places. These are the 72-hour command age limit, the 10-second wait after cancelling a command, and the 48-hour sanitization window. The same 72-hour limit is repeated in separate classes, so changing it means finding every copy and risks them drifting apart. Each rule should be defined once, in a named place.

In the command handling code, a command is rejected when the UTC age of its timestamp is more than the literal 72d hours. The cancel path calls AddDelayAsync twice with 10000 milliseconds. The same 72 shows up again in a utility that adds 72 hours to the latest command time to compute an expiry. The Flow.Api check compares TotalHours against 48. Nothing ties the two 72s together, and the reader has to guess what each 10000 means.

I'm moving these values into named members of DataSanitizationConstants.Misc, alongside whatever is already there. The new members are MaxCommandAgeInHours, CancelCommandWaitIntervalMilliseconds and SanitizationDisplayWindowTimeoutHours. The rejection check and the expiry calculation both use MaxCommandAgeInHours, so they can't disagree. I'm not adding configuration; that would change behaviour, and this is meant as a pure refactor. The values must stay the same: 72, 10000 and 48. The comparisons must stay strictly greater-than, so a command exactly 72 hours old is still accepted. The types need care too. AddHours and FromMilliseconds take doubles, so either int or double constants work. The log messages still say "72 hours" and "48 hours" as text, so they could drift if a constant changes later. Tests should cover accepting at exactly 72 hours and rejecting just past it, the expiry timestamp, the delay value passed to AddDelayAsync, and the 48-hour boundary.